The withholding-tax (QST) code compares declaration categories against bare numbers such as 200, 300 and 400. Readers have to know what each code means, and a typo in one would go unnoticed. The same happens with other codes, such as the standard sort order and correction message types. The comparisons should name the meaning of each code, while the behaviour for every employee record stays exactly the same.

In this file, the loop over listMitarbeiterQSTAustritte checks for AMAMQSTDeklarationsKategorie == 300 before it looks at exit reason 315. A later block checks for 200 or 400 before treating records that have both an entry reason and an exit reason as a canton change. These numbers are declaration categories: exit, mutation, and mutation after exit. The model class AMAMOLOQSTKorrekturDetail already has an enum for them, AMAMOEnumQSTDeklarationsKategorie, with Austritt, Mutation and MutationNachAustritt. I cast those enum members to int in the comparisons, since the property is probably an integer and not the enum type. I am not changing the property's type, because that would ripple through persistence and other callers.

Only the category literals get named. The exit-reason code 315 stays a literal for now, because I am not sure there is a matching enum for exit reasons. The same kind of replacement is needed in the related validation and list files, including the checks for categories 100 and 200, the standard sort value 2, and correction message types 10 and 20. A test should confirm that the enum values equal 100, 200, 300 and 400, so that records are classified exactly as before.